Players who are sitting in the menus cannot tell when someone else is searching for a ranked or an unranked match. That makes queues feel empty and matches harder to find. We want an indicator for each match type that appears while other players are searching for that type, and that explains this when clicked. It should be present in the main menu, the shop, the chest-opening screen, the multiplayer menu and the tutorial menu, so a player notices it wherever they usually wait. Each indicator sits at the place its scene defines for it.

The scene-building code assembles each menu from helpers such as New, Button, Add, Link, Message and BackToMainMenu. Right now none of the menus gets anything that reflects other players searching for a match. MainMenu ends with the onboarding small message, the shop ends with BackToMainMenu, and so do the open-chest screen and MultiplayerMenu. TutorialMenu only creates TutorialDontDestroyOnLoad. The behaviour component itself, PlayersAreSearchingForMatchIndicator, lives in another file. Here I only need to put it into the scenes.

I'll write one private static helper that builds both indicators and call it at the end of each of the five menu builders, much as BackToMainMenu is reused. The indicators are buttons named PlayersAreSearchingForMatchIndicator_Ranked and PlayersAreSearchingForMatchIndicator_UnRanked. Each gets the component added and its _type field linked to the string "Ranked" or "UnRanked". Looping over the two type strings keeps the naming and the wiring the same for both. The other option is a separate component class per type, which would duplicate the logic. Passing null as the parent should leave them at the root, so the position comes from the scene as the summary says. That still needs checking against how Button treats a null parent. The _type strings have to match whatever the component parses, which probably means an enum with members named Ranked and UnRanked. The capitalisation of "UnRanked" is the thing to verify.

A test should check that each of the five scenes contains exactly two indicator objects with the expected names. It should also check that each one has a PlayersAreSearchingForMatchIndicator whose _type is set correctly and that is clickable. In the tutorial scene, the indicators must coexist with the tutorial manager without being hidden behind it. This needs a look at the scene layout.